The query builder in obratia produces broken or wrong SQL in two places. When the user turns off "include cancelled documents" (sztorno) on a non-total query, cancelled documents are still returned. The output only carries a SQL comment about the storno check; nothing actually filters them out. The date-range conditions also do not join correctly with the conditions before them. For the default date mode, the OR between the fulfilment-date and order-date branches can leak past the other filters. Reports need to exclude cancelled documents and respect the date range reliably.

Right now, when `osszesen` is false and `par.sztorno` is false, the builder appends only "--  sztornó ellenőrzés" and a newline. That is a comment, so cancelled documents are never excluded. I want it to append a real condition, "and bizonylatok.sztorno=false", but only when `reszletes` is also false. The detailed variant probably needs to keep cancelled rows visible or handles them differently. Before relying on that, I should confirm what `reszletes` means at its call sites. The `osszesen` branch keeps its own handling and I'm not touching it.

The date block emits its conditions with no leading connector. For `datumtip` 0 it writes two parenthesised groups joined by a bare "or". Once this fragment follows other WHERE conditions, the SQL is either invalid because there is no "and", or wrong because AND binds tighter than OR. In that case the order-date branch would bypass every earlier filter, including the new storno one. So every date variant gets a leading "and". The `datumtip` 0 pair gets one extra pair of outer parentheses, opened before the teljdatum group and closed after the biztipid = 2 group, so the OR stays local.

A `datumtip` other than 0, 1 or 2 still adds no date condition. The new leading "and" assumes a preceding condition always exists. I need to check that the base query before this fragment ends with a WHERE clause that has at least one predicate, or some always-true placeholder. Otherwise the "and" would dangle.

A test should check several things. With `osszesen` false, `sztorno` false and `reszletes` false, the output contains the sztorno=false condition. It must not appear when `reszletes` is true or `sztorno` is true. For each `datumtip` 0, 1 and 2 the fragment should start with "and", the parentheses should balance, and the full query should parse. Ideally it also checks that a type 2 document outside the other filters is not returned.